The generated XML gets an empty Documents node whenever a document record exists but no selected item actually references it. The Documents node should appear only when at least one document is really written into it, so the output stays valid and free of empty elements.

In both places where documents are collected, the code sets nodeDocumentsIsAdded = true as soon as doc1 is non-null. That happens before the loop checks whether any item1 has SelectUse true and a Doc.Id matching doc1.Id. If no item matches, AddDocument is never called, yet the flag still says the node has content. Whatever later attaches nodeDocuments probably relies on that flag, so an empty Documents element ends up in the output.

The fix is to set the flag inside the matched branch, right before AddDocument, in both blocks. allNodeProvidingPassVellenixlNumbers stays where it is, because it tracks something else. This matches the contour-level logic in the other file, where SetDoc_2 waits for a real rubric match. Its comment needs to say "as in" the parcel-level block, not "unlike". A test should cover one doc1 with no matching selected item, where no Documents node should appear, and one with a match, where the node should appear.